The VRV sub-aircon test doesn't follow the path a user takes. It builds the sub-aircon list page itself, with a channel count of 3 written into the test, pushes it straight onto the navigation stack, and selects the first row from code. So nothing checks the main tab's VRV tile, its panel, the full-screen key that opens the centre page, or the centre page's "more" key. Nothing checks that the list has as many rows as the VRV actually reports. The test should reach the sub-aircon page through those screens with real taps, then return and close the panel cleanly.

Today `VrvSubAirconIsControlledFromItsPage` takes the device `dev.vrv001` and constructs `VRVSubAirconListPage(vrv, 3)` directly. It pushes the page with `Nav.PushAsync` and calls `NotifyItemSelected` on the first `SubVRVAircon` in the `LHBaseListView`. The comment explains the shortcut: the centre page was said to drop the channel count it reads, so the test opened the list itself. As a result the channel count comes from the test, not the device, and every screen in front of the list is skipped. The second half of the test is sound: it presses power and plus-temperature, checks the `14.1.85` state bits and `14.2.85`, then reopens the sub page and sees 25. I want to keep that half and replace only how the test reaches the sub page.

The new route starts from `MainPageTests.MainTabLoaded(app)`. The test waits for the tile whose `Sid` is `svc.vrv001` in `mainPageView.CtrlDataList` and taps it with `Touches.TapTile`. It then waits for an `LHMainVRVView` to appear in the main page's tree. The panel's full-screen key is the `refreshLayout` stack layout, which opens the centre `LHVRVAirconControlPage`. I treat the centre as ready once a `PickerListView` is in its tree, because that shows it has read the VRV. I'll also assert the title "VRV aircon" so the test knows it reached the centre page and not a sub page. From the centre, tapping `moreImage` should open the list. The channel count then comes from what the centre read, which is exactly what the old comment said was missing. Whether the centre page really passes the count through still needs a look. The test will pin it down either way.

For the rows, I'll stop calling `NotifyItemSelected` and use `Touches.TapRow` by name, so the selection goes through the same gesture a user makes. Before tapping, I'll assert the list has 2 entries. That count is what I expect the simulated VRV to report, and it differs from the hard-coded 3. If the centre page dropped or defaulted the count, this assertion would fail. That is the point of the rewrite.

Every tap except the tile and the row goes through one local helper that sends the first `TapGestureRecognizer` on a view. This helper serves the panel layouts, the centre's more image, and the sub page's `IconOpen` and `IconPlusTemp`. I'll also hold `app.Host` in a local, because the test calls it many times.

The teardown gets longer. Each `SubPage` visit still ends with two `Back` calls, which pop the sub page and the list. The second visit now needs a third `Back` to pop the centre page. After that I tap the panel's `closeLayout` and wait until no `LHMainVRVView` remains in the main tree, so the next test doesn't start with a panel open. The main tab fixture is disposed through `using`. The five-second tip timing stays the same: the stopwatch still starts before the power tap, and `TipsClosed` waits out whatever remains of 5500 ms.

Edge cases: the tile, the panel and the centre all load asynchronously, so the tile and panel steps wait with `host.WaitFor` and report `host.Describe()` on failure, and the centre step waits with `Shown`. Calling `Shown` for the list with an always-true predicate is enough, since the list has no data to wait for beyond its rows. Finally, `host.Errors` must stay empty, which now also covers anything the real navigation path logs.